When a folder holds more images than the thumbnail memory cache can keep, the thumbnails shown first can stop drawing once later files load. Rows hold on to the bitmap they were handed, and the cache disposes it on eviction anyway. A thumbnail a row has received should stay drawable however many more load after it, and a test should catch any regression.

ThumbnailService keeps an LRU memory cache capped at MemoryCacheCapacity (512). When an insert pushes it past that cap, it removes the key of _lruList's last node from _lruIndex, drops that node, and calls Dispose on the evicted bitmap. The comment there already admits that a consumer still holding the bitmap from an earlier callback can see it disposed. That is exactly what happens to a list row: it keeps the first Bitmap the Request callback gave it, and after enough other files load, that bitmap is freed under it. I could have added reference counting or had rows hand bitmaps back, but the cache cannot know who still displays an entry, and that would touch every consumer. So I'll stop disposing on eviction, leave evicted bitmaps to the garbage collector, and fix both comments to match. The remaining cost is that memory held by evicted bitmaps is freed later than it is now.

For the test, I'll use ffmpeg to generate 600 small PNGs, which is comfortably past 512. I'll point XDG_DATA_HOME at the temp directory while the service is constructed so it doesn't touch the real data directory, then restore it. I'll request every file in order, keep the first bitmap, and at the end assert that its PixelSize.Width is still ThumbSize, 72. Reading a disposed bitmap should fail, so this should pin down the behaviour.